The code that sends an Escape key press and release to a window uses bare magic numbers for the message identifiers. Readers cannot tell these are key-down and key-up messages without looking them up. The calls should name the messages so their intent is obvious and matches the rest of the code.

Under the non-#if branch, the code posts two messages to checkHwnd through NativeMethods.PostMessage. The messages are 256U and 257U, with wParam 27 and lParam 65537. Those values are WM_KEYDOWN and WM_KEYUP, and 27 is the Escape virtual key, but only someone who knows the Win32 values can tell. I want to replace the two message literals with named constants, NativeMethods.WM_KEYDOWN and NativeMethods.WM_KEYUP. Nothing else in the calls changes, and the SendMessage branch under #if stays as it is. The wParam and lParam literals stay as well, so this edit is limited to the message ids.

I need to confirm that NativeMethods defines those constants as uint with values 0x100 and 0x101 (256 and 257). If they are int, the call would need a cast or the declarations would need adjusting. No other file should need touching if the constants already exist. Behavior is meant to be identical, so any test only needs to check that the same messages still reach the window.